The mini-game tests leave several flows unchecked. Mini Poker's history reply is never rendered or asserted, and the jackpot history request is never tested. The slot machine's bonus wheel and its pay table are never exercised. The Tom Cua Ca check after a session ends only asks whether the bowl is "open", not what the player actually sees. These tests should cover what a player would see end to end: the history rows, the jackpot request, a full bonus-wheel turn paying out, the pay-table multipliers, and the revealed dice. Regressions in these screens currently slip through.

Today the Mini Poker test stops after checking that clicking the Gold history button sends M_HISTORY with my user id. Nothing replies, so the history list's rendering of a result row is never exercised. I plan to answer with one S_HISTORY row whose card ids are 0, 36, 40, 44, 48. Then I assert that the fifth result sprite of the first row is "k_bich". That pins the mapping from card id to sprite name. After that, calling ShowJpHistory should send operation 418 carrying GameCode.MINI_POKER at key 2. That checks the jackpot-history request tells the server which game it is for.

For the slot machine, the roll reply currently sends 0 at key 11, which appears to be the bonus-game flag. I will change it to 1 so the roll triggers the bonus wheel. Then I can drive one real turn:
- Check that PanelMiniGame is active.
- Press its spin button and check that M_SPIN_MINIGAME went out.
- Reply with S_SPIN_MINIGAME_SUCCESS carrying a new balance of 19900.
- Run the engine long enough for the wheel to stop.
- Assert that my Zen became 19900 and that the panel closed again.

This pins the wheel stopping on the server's item, paying the balance, and hiding itself. Changing the flag does not need a separate test, since the flow depends on it. Next I request the game role table and reply with three rows, then assert that the first info item shows "5x". I am not fully sure which row or column the first found info component reflects, so I need to confirm that "5x" is the label it ends up with.

The Tom Cua Ca assertion on BowlDisk.IsOpen is weak. It checks a flag rather than the visible state. I will replace it with two checks: the Bowl object is inactive after the reveal, and the third die shows TccConst.CellSprites[4] for the result 2, 2, 4. That ties the dice sprites to the server's result.

These assertions only work if the test scene is built so the views exist. In the scene setup I need to do four things:
- Give the bonus wheel its eight Slot_MiniItem children.
- Give the pay-table row prefab a Slot_RoleRewardItem with three Slot_RoleRewardItemInfo lines.
- Keep the GeneralBoardController active in the in-board container. Its instance also serves the lobby's mini games, so the jackpot history path depends on it waking. I will reparent it so it wakes before GameController's Awake hides the container's screens.
- Start PopupSetCard hidden, as popups normally are.

The Xoc Dia coin "Selected" markers also start hidden, so a card-game test can assert that exactly one coin is selected. The shop test selects Vinaphone by clicking PhoneCardList[1] instead of calling ChangeCard, which follows the user's path.

Edge cases are mostly timing. Engine.Run(10f) has to cover the wheel's spin-and-stop animation, and Engine.Run(2.5f) has to cover the bowl reveal. If those animations lengthen, these tests will fail on timing rather than on logic, which is acceptable for now.